The puzzles minigame controller no longer builds against the updated `AlphaFade` fade helper on NGUI panels. Its calls pass the fade arguments by name as `from`, `to` and `factor`, and those names no longer fit the helper. The puzzle screens should fade exactly as before:

- When a game opens, the game panel and the board fade from 0 to 1.
- When a game closes, the board and the game panel fade from 1 to 0.
- Every one of these fades uses a factor of 1.

The controller calls `AlphaFade` in four places with named arguments: the game panel fade-in before the hub is hidden, the board fade-in before ants start spawning, and the board and game panel fade-outs at the end. Named arguments bind by parameter name. If the helper's parameters are renamed, every such call stops compiling, even though the values and their meaning are unchanged. I could switch to whatever the new names are. Passing the start alpha, target alpha and factor positionally is simpler and holds up against any later rename, so I'll do that.

I still need to confirm that the helper's parameter order is still start, target, factor, or the fades would quietly invert. The factor of 1 stays explicit everywhere, so a change to its default value cannot alter the puzzle timings. The same named-argument form also appears in `PuzzleController`'s `FadeOutPieces` and `FadeOutImage`, and those need the same fix. Any other caller that leaned on a defaulted third argument, such as the sponsor logo, probably has to pass a factor explicitly; that still needs a look. Worth checking by hand:

- The game panel is fully visible before `_puzzleHub` is deactivated, so no empty frame shows.
- The board reaches full alpha before spawning starts.
- On exit, `_puzzleGame` is deactivated only after its fade to zero completes.